The "empty / not specified" members of our business-entity enums are named inconsistently. Some are `NONE`, some `InitialValue`, and some have no such member at all. In other enums, `None` is used for something that is a real value: `NpcBudgetType.None` is actually the first budget. The account group level is spread over several names (`SelfKmk`, `Kmk`, `KmkGroup`, `LargeGroup`).

We want one convention: `None` means "not specified" everywhere, and real values get descriptive names. Budget and account-group logic must behave exactly as it does now. The point is that readers and callers stop misreading what `None` means.

In this file, `GetBudgetGetNumberDate` returns an empty list when the budget type is `NpcBudgetType.None` or `NpcBudgetType.Next`. Here `None` is really the first budget, not an absent one, which is why it is being renamed `First`.

The line-merge logic splits on `Kmk.KmkGroupLevel`:
- When it is not `SelfKmk`, the row is a main-account group row, and it walks one group level down to find input rows.
- When it equals `SelfKmk`, it filters by account id directly.

`SelfKmk` is the plain-account level. Another place calls that same level `Kmk` and comments it as level 0 (科目), so the unified name becomes `KmkGroupLevel.None`, with the group levels named `Level1` and `Level2`.

I am renaming members rather than adding aliases next to the old names. Two members with the same value and different names would keep the ambiguity alive.

The edge to watch is that only the names may change, never the underlying values. Every comparison here (`!=` in the first two branches, `==` in the `else if`) must keep its meaning. In particular, `First` must still be excluded alongside `Next`, or the date list would suddenly be populated for first budgets.

Enums that newly gain a `None` use -1 where 0 is already a real value (for example `ReserveKmkHojoType`, whose default is 0). Flag enums like `OutputSheetTypeFlags` use 0.

Several things still need a look:
- Every other reference across the solution, including `MonthFlags` members now spelled out as month names, `BuManageMode.NotManage`, `NpcProductType.Unclear`, and `InputProgramClass.None`.
- Anything that serializes enum names, since `WamMgrType` carries an `XmlType` attribute and could persist names rather than numbers.

Tests should pin down three things:
- `GetBudgetGetNumberDate` returns an empty list for `First` and `Next`.
- It still computes dates for the other budget types.
- Merging a main-account row and a mid-account row sums the same amounts as before.